Several views compare or display prop IDs with bare numbers, such as 1001 for gold, 1002 for diamond/grass and 1003 for RMB, including the share reward tip here. Those meanings are invisible and could drift from the server's definitions. Each one should refer to the shared server-side currency constants so intent stays clear and consistent.

In TakeShareSuccess the reward tip builds an awards_Prop with propId hard-coded to 1002, which is the diamond currency. The same literal shows up across the ranking views, shop price_type checks and recharge prompts, alongside 1001 for gold and 1003 in a fashion view for an RMB-priced prop. The server package com.melretra.server.yangyang.pub.util.consts exposes Consts_Fields with GOLD, DIAMOND and RMB. I can import that namespace and use Consts_Fields.DIAMOND here. That is better than adding a local client enum, because a local enum would duplicate the server's values and could drift from them.

Behaviour should not change as long as Consts_Fields.DIAMOND is an int equal to 1002. That is worth confirming, since propId and the price_type comparisons elsewhere expect ints. The other views need the same import and replacement. One comment in the shop view still mentions 1001 and 1002 by number. A useful test checks that the share reward tip still shows the diamond icon and count.